Heat map building in the business layer no longer compiles, so nothing that needs event heat maps can be built. The gRPC call should again compile against the right heat map client, use the heat-maps deadline, and behave exactly as before.

BuildEventsHeatMapAsync passes an untyped lambda to _root.Grpc.ExecuteAsync and relies on the compiler to infer the client type. It then reads the deadline through DeadlineService.EServiceOpertions.HeatMaps. Both now fail. The client type probably can't be inferred any more, likely because ExecuteAsync has gained overloads or the client types have become less distinct. The bare DeadlineService name probably now binds to something other than the contracts namespace, perhaps because of types newly in scope. Other call sites hit the same kind of clash: System.Exception needs global::, and LayoutManager needs full qualification.

I will give the lambda an explicit HeatMapService.HeatMapServiceClient parameter. That leaves the response type to inference, which is shorter than spelling out both generic arguments as the LDAP calls do. I will qualify the enum as Contracts.DeadlineService.EServiceOpertions.HeatMaps rather than adding a file-level alias. The request fields, ResultType Count, the token and the returned Heatmap stay as they are. A test should confirm that the call still goes to the heat map client with the HeatMaps deadline and returns the counts unchanged.